After the Yeti finishes its charge and rolls back to idle, it can stay effectively immune to damage, because the charge's raised damage resistance is only lowered on one specific ending of the roll. The resistance should always come back down when the charge settles into idle, so players can hurt the boss again.

When the charge begins, damageResist is set to maxHealth, and the comment there says it is lowered again only when the roll ends through its final branch. The branch where finishingCharge is cleared, which crossfades to animationIdle and sets actionCounter to 0.4, does not touch damageResist at all. So after that branch returns to idle, the boss probably keeps maxHealth resistance until some other path happens to reset it, and it can be left unhittable.

I'll reset damageResist to minDamageRestist * 1.5f inside that idle branch, next to finishingCharge = false, because that is the point where the charge really ends. I still need to check that 1.5 times minDamageRestist matches what the boss uses elsewhere for its normal post-action resistance. I'll also update the charge-start comment so it says resistance drops when the charge returns to idle. A test should charge, let the roll finish into idle, and assert that damageResist is no longer maxHealth.